The self-registration for Sage.Expressions.Line50 does not recognise an existing registry entry whose file name differs from "Sage.Expressions.Line50.dll" only in letter case, so the library can be registered again. Registration should detect such entries consistently and never create duplicates.

Today the loop over RegisteredLibraries filters entries with a case-sensitive CompareTo on the file name. The comment inside the loop says a match is meant to ignore case on the path. Windows file names are case-insensitive, so a registry entry stored with different casing is skipped before the path and type checks ever run. found then stays false and the library is registered again. I'll switch that filter to string.Compare with StringComparison.OrdinalIgnoreCase. Ordinal is right for file names, and I don't want culture-sensitive rules here.

The fallback registration calls Register with typeof(Registration).Assembly.Location. That can differ from the path value the loop compares against, so what gets stored may not be what a later run looks for. I'll register path instead, but I still need to check how path is built earlier in the method. A test should seed a registry entry with a lower-cased file name and the same path, and assert that no second registration happens. A second test should start with an empty registry and assert that exactly path is registered.